The VSBackup snapshot code still sends its logging through DorbeVex.Common.SysLog. That ties the component to the DorbeVex.Common library. All logging, including error reports from the snapshot classes, should go through the SysLog now reached as System.SysLog. The component should then build and log without referencing the old namespace.

Each catch block in Snapshot handles failure the same way. That covers MakeNewSnapshot, GetSnapshotDeviceName, Abort and Delete. It calls DorbeVex.Common.SysLog.Error with the exception and a message naming the function, then returns false or an empty string, or sets its result to false. The VSS XP, 2003 and Vista classes do the same, and so does the code that creates and deletes snapshots. That code also uses Info and Debug, including the format-string overload of Debug. I only want to retarget the logger. The qualifier changes to System.SysLog, and every call keeps its arguments, its message text and its return path.

I am keeping the fully qualified form at each call rather than adding a using directive and shortening the calls. This way every call site reads the same and is easy to check with a search. The SysLog reached as System.SysLog must offer the same Error, Info and Debug overloads as before. I still need to check that. Files beyond these snapshot classes change too, and I should search for any DorbeVex.Common.SysLog calls still left. A test should check that a forced failure in Snapshot.Delete still logs the GUID message and returns false.